The minigame base class carries small pieces of indirection that only add noise. In InitPartida, PauseClicked and ShowResults, a local called `fps` is set to zero and passed to `Tracker.trackEvent`, though it never measures frame rate. In Update, a local boolean `du` is compared against the loading screen canvas state. The video-offer path stores a one-off lookup in a temporary. These names mislead readers and trip unused-or-confusing-variable warnings. I want the code to say what it does directly, with analytics, back-button and video behaviour exactly as they are today.

In InitPartida, PauseClicked and ShowResults, each method declares `int fps = 0` and never reassigns it. Its only use is as the last argument to `Tracker.trackEvent` for the "Screen" events: the "Minigame_…" start event, the "Pause" event and the "Results_…" event. So every one of these events already sends the value 0. The name `fps` suggests a frame-rate measurement that does not exist, and anyone reading the tracking calls could believe a real metric reaches analytics.

Update has the same kind of problem. It declares `bool du = true` at the top and uses it once, inside the Android Escape handling for GAME_RESULT or COUNTDOWN, where it checks `ls.canvas.enabled == du`. The name `du` does not explain anything, and the value never changes, so the check is really against `true`.

The fix is to inline the constants. I pass the literal 0 to the three Screen `trackEvent` calls and compare `ls.canvas.enabled` against `true`, then delete the three `fps` locals and `du`. I could have renamed them to something more honest, but a named variable that is always zero still hints that it might be set somewhere. A literal states plainly that no value is tracked here. I leave the comparison as `== true` instead of reducing it to the bare property so that the branch reads the same as before and the change stays minimal. The other `trackEvent` calls in ShowResults, such as FastCombo with `maxCombo` and Aciertos with `hits`, pass real values and stay as they are.

In the TooManyRetries branch, the code stores `GameObject.Find("JSVideos")` in `jsvidz` and uses it once. I chain the lookup into `GetComponent<JSVideos>().SeeVideo()` directly. This keeps the same behaviour: if the object is missing, the code still fails with a null reference at the same point, so the edge case does not change. The method still runs the same `print` call first.

Every change here is local to this class and nothing new is exposed, so overriding subclasses should be unaffected. It is still worth checking whether any subclass shadows or relies on these names, although they are method locals and should not be reachable from outside. For verification, a test or manual check should confirm three things. First, the start, pause and results Screen events still send 0 as their value. Second, pressing the Android back button during GAME_RESULT or COUNTDOWN still hides the loading screen when its canvas is enabled. Third, hitting the retry limit outside infinity mode still calls `SeeVideo`.